The login result enum in NORDABEX.UMS.FWK.UI cannot express several outcomes the login flow needs to report. These include a company operation that has users disabled, a customer user portal that is not enabled, a forced login, no account, a closed account, and a training-only account. Callers that use other common status names (valid, invalid, disabled, locked out, must change password, vendors not allowed) also have no matching values. The enum should represent all of these so every login outcome has a value.

The enum currently ends its distinct members with FieldServiceTechsNotAllowed. After that come aliases: AccessGranted maps to Success, UserIsNotValid to ValidationFailed, UserIsLocked to LockedOut and UserIsFailed to NoPermission. The account-state outcomes the flow needs have no member at all, and the vocabulary other code probably uses (Valid, InvalidLogin, AccountIsLockedOut, MustChangePassword and so on) has no home. I will add the six genuinely new outcomes as distinct members after FieldServiceTechsNotAllowed, before the alias block. That way they get fresh implicit values and existing numeric values stay put, which matters if values are persisted or compared.

For the other names I will alias the existing members rather than invent new numbers. Valid becomes Success, Invalid and InvalidLogin become ValidationFailed, AccountIsDisabled becomes InactiveUser, AccountIsLockedOut becomes LockedOut, MustChangePassword and ChangePassword become RequirePasswordChange, and VendorsNotAllowedLogin becomes FieldServiceTechsNotAllowed. That keeps switch statements and message lookups keyed on one value per outcome. UserIsFailed needs a trailing comma now.

One catch is that Enum.ToString on an aliased value may return either name. Code that maps names to messages needs a look. A test should pin that the earlier members keep their numeric values, that the new members are distinct from them, and that each alias equals its target.